The "last message of a type, or null if the CHDU holds none" handling lives in two places. The single-type helper and the multi-type GetLastMessageRequest each catch the missing-message error themselves. This should be one shared path, so the null-on-missing behaviour cannot drift apart between them.

Right now the private helper LastMessage takes a single EMessageType. It calls ChduDriver.ReadLastMessage and turns a PrireTiaException whose ErrorCode is Chdu.MissingMessage into null. GetLastMessageRequest needs the same thing for an array of types, so it repeats the same try/catch around ChduDriver.ReadLastMessage(types) and returns .Request. The driver already accepts an array there, so the helper can serve both callers. I'm making LastMessage take params EMessageType[]. Existing single-type calls still compile, and GetLastMessageRequest becomes LastMessage(types)?.Request. I'd rather do that than add a second overload, which would keep two catch blocks.

Edge cases to check. A single-type call now builds a one-element array, so I need to confirm the driver's array overload behaves the same as the single-type one for a one-element input. Probably the single-type overload simply forwards, but that needs a look. A null or empty types argument goes straight through to the driver as before. Any other exception still propagates, as it does today. Tests should pin down two things: GetLastMessageRequest returns null when the driver throws MissingMessage, and existing single-type callers still get the same message.